The "read by" employee list for a message sometimes comes back wrong or empty because the message's send time is sent to the service in the wrong time zone. The server keeps times in US Central time (America/Chicago), but the app works from whole-hour offsets and today's daylight-saving state. That breaks for devices in half-hour zones, for messages sent in a different daylight-saving period from today, and for devices whose daylight-saving rules differ from Chicago's. Changing the picker selection sends an unadjusted time, so the two paths disagree. Displayed and sent times should both match the server's time for that message's date.

On the message model, the `SentDate` getter shifts the stored server time by a computed offset. It takes the device offset from `GetUtcOffset(...).Hours`, which drops minutes. It subtracts -5 or -6 depending on whether the device is in daylight saving right now. In `LoadEmployeeList` I undo this with a mirror calculation: `(int)TotalHours` for the device, and the same -5/-6 choice made from `DateTime.Now`, then `AddHours` before formatting as "MM-dd-yyyy hh:mm tt". The handler that runs when `pickerRead` changes formats `model.SentDate` with no adjustment at all. So it sends the device-local display time to a service that expects server time.

The root cause is modelling a real time zone as two fixed offsets chosen by the device's current state. A device at +5:30 loses its half hour. A message from January read in July gets the summer offset. A device whose daylight saving doesn't match Chicago's, such as in the southern hemisphere or with different transition dates, picks -5 or -6 for the wrong reason. Tweaking the arithmetic won't fix that. The server's zone has to be a real `TimeZoneInfo`, and the conversion has to happen at the message's own instant. So the getter becomes `ConvertTime` from America/Chicago to `TimeZoneInfo.Local`, after forcing the stored value to `Unspecified`. Both call sites in the page use the reverse conversion from Local back to Chicago. The picker path then finally matches the initial load.

There are edge cases. `FindSystemTimeZoneById("America/Chicago")` depends on the platform resolving IANA ids, so that needs a look on every target we ship. Because the getter returns a Local-kind value, passing it back with `TimeZoneInfo.Local` as the source is consistent. A time that is invalid in the source zone during a spring-forward gap will make `ConvertTime` throw. A time in the ambiguous fall-back hour may not round-trip to the same instant, which could still miss the server's match. The setter still stores the raw value, so nothing is double-shifted.

A test should pin down several things. Chicago to device and back should return the original string for a device at +5:30. It should do the same for a winter message read in summer, and for a zone whose daylight saving differs from Chicago's. Both the load path and the picker path should send identical strings for the same message.